The settings-profile serializer in RecceProfileContext builds its JSON object into a local variable and then returns that variable on the next line. Tidy this into a direct return so the method reads more simply, without changing the JSON it produces.

Right now the method that writes out the settings profile builds a JsonObject with the "format" set to "reccenotes.settingsProfile", "version" 1, the symbol library sorted by DisplayLabel case-insensitively, and presetButtons ordered by Slot. It stores that object in a local called root and then returns root on the next line. The local is never read or changed in between, so it only adds noise.

I'll return the object initializer directly and drop the local and the trailing return. This is purely cosmetic. The keys, their order, the sorting and the nested profile object, including presentationLayout, all stay the same. I could also restructure the method more broadly, but that isn't needed here. No callers change, since the return type and value are unchanged. If there is a round-trip or snapshot test for the profile JSON, it should keep passing as is. A test that compares the serialized output before and after would pin down that nothing changes.